In the map-role handler of AutomationController, the out-flags from resolving the base, edited and data map names are called bB, bE and bD. These names say little about what they mean. Give them descriptive names so the check that rejects unknown map names is easy to read, and keep the behaviour exactly as it is.

The handler calls the local Resolve helper three times, once each for the "base_map", "edited_map" and "data_map" arguments. Each call returns a map id and sets an out bool when the name matches none of the enabled choices. The flags are named bB, bE and bD. If any of them is true, the whole call fails with "Unknown map. Enabled maps: …" before any role is applied. Two-letter names make a reader go back to each Resolve call to learn which map a flag belongs to. The same cleanup is going on elsewhere in the controller, where names like Has, qp and get become clearer ones, so I want this spot to match.

I rename the flags to badBase, badEdited and badData. This fits the existing out parameter of Resolve, which is named bad. It is a pure rename. Each flag is declared inline and used only in the single combined condition, so nothing else in the file needs to change. Behaviour stays the same: one unknown name still fails the whole call, and the error message is unchanged. Existing tests of the unknown-map failure should keep passing without edits.